In the label printing loop of LabelPrintJob, the local variable holding each label's laid-out content is named `tmpvb`. That name says nothing about what it holds, so the table-building code is harder to read. Give it a name that describes its role, with no change in behavior.

Inside the loop that fills each table row, the code opens a `Form` from the label template, bound to the current code. It clones the form's style and sizes it from the label dimensions. It then builds a `VBox` with that style and moves the form's children into it. The form's own child list is cleared so that disposing the form leaves them alone. After the `using` block the same `VBox` goes into the cell template. Today that variable is `tmpvb`. It reads as a throwaway temporary, yet it is the whole content of one label and it outlives the `using` block on purpose.

I rename it to `labelBox` at its declaration and at every use: the assignment, the `Children.AddRange` call and the `cell.Template.Add` call. The variable is local to the loop, so nothing outside needs updating. I leave `barForm` as it is to keep the change narrow. No logic changes, so existing print output tests should pass unchanged; a successful build confirms that no use was missed.